The master's self-update fails while unpacking: it tries to overwrite its own loaded, running binaries in place, which is not possible. The agent's self-update already copes with this. The master should install updates just as reliably, so it can restart on the new version.

Right now UpdateService downloads the zip and calls ZipFile.ExtractToDirectory over AppContext.BaseDirectory with overwrite on. Any file the running master has loaded, such as its own assemblies or executable, cannot be replaced in place, so the extraction throws and the update is not installed. The agent's UpdateAgent in NodeHubHandler avoids this. It walks the entries itself and renames an existing destination to a ".old" name before extracting the new file, because a locked file can still be renamed. It also creates parent directories, skips directory entries (those with an empty Name), and skips entries whose full path does not start with the base directory.

I could copy that loop into UpdateService, but then two copies would drift apart. Instead I'll move it into a shared static helper in GameCore.Shared.Helpers, taking the zip path and the target directory, and call it from both places. The agent then loses its inline loop and its local baseDir. The System.IO.Compression using in UpdateService is no longer needed. The ".old" files pile up until the next update replaces them through the rename's overwrite, and whether anything ever cleans them up still needs a look. A test should check four things: an existing file ends up with the new contents, its previous contents sit at the ".old" path, nested directories get created, and entries that resolve outside the target are skipped.